The physical-quantity enum in the model is moving to an upper-case, underscore-separated naming style, and the UI view models still refer to its members by the old mixed-case names. As a result the UI layer no longer builds against the updated model. The section-property grid headers, for length, area, moment of inertia, section modulus, dimensionless values and mass density, must keep showing the same unit labels for the current unit system, with the same superscript formatting. Every view model that builds unit labels must compile against the new names and behave exactly as before.

In `initheaders` I build column header labels by calling `UomSystem.GetUomLabel` with a `PhysicalTypeEnum` member and `ParatiePlusModel.Model.Environment.CurrentUomSystem`. For the area, inertia, section modulus and density labels I then strip semicolons and turn "^2", "^3" and, for inertia, "^4" into superscript characters. The members passed today are `Length`, `AreaPerUnit`, `MomentOfInertiaPerUnit`, `SectionModulusPerUnit`, `Pure` and `MassDensity`. The model enum is being renamed to upper snake case, so these references break. The work here is purely a rename at the call sites: `LENGTH`, `AREA_PER_UNIT`, `MOMENT_OF_INERTIA_PER_UNIT`, `SECTION_MODULUS_PER_UNIT`, `PURE` and `MASS_DENSITY`.

One alternative would be to keep the old spellings as aliases on the enum, which C# allows by giving two names the same value. That would spare the UI from changing, but the codebase would then carry two spellings for every quantity indefinitely, and new code would drift between them. I would rather move every caller to the single new name in one go. The compiler will flag any call site I miss, and that gives me a complete inventory.

Not every rename is a simple change of case, so I need to watch for those. Elsewhere in the UI, `ForcePerLength` becomes `FORCE_PER_UNIT`. The unit-system value `UomSystemEnum.SI` becomes `M_KN_S_K` in the code that converts the default lengths and forces into the current system. I also have to update the other view models: the ones that build the dimensionless and volume-per-length labels, the length unit used in the wall warnings, the node table column names, and the results grid "Quota" header and ring hoop unit. I should still check that the new members map to the same underlying quantities, and that the labels `GetUomLabel` returns for them are unchanged. Those column names double as keys for indexing row cells, so a different label string would break that lookup as well as the display.

Everything after the `GetUomLabel` calls in `initheaders` stays as it is, including the `Replace` chain and the fact that `alpha_Label` gets no formatting. A test should call `GetUomLabel` for each of these quantities under each supported unit system and pin the exact strings, including the superscript conversion of the area, inertia, modulus and density labels. A second check should confirm that converting the default values from `M_KN_S_K` gives the same numbers that `SI` gave before.